The TAnimate code compares strings through a System-unit helper whose name is an unreadable string of characters. Every emptiness check on the file and resource names, and the change check in SetResName, goes through it. This makes the clip-selection and recreate logic hard to read and review, and it is easy to misread what is being compared. I want these comparisons to call the helper by its ordinary, readable name across all the TAnimate sources. The exact, case-sensitive comparison and the zero and non-zero tests must behave exactly as they do now.

Today every place in TAnimate that needs a string comparison calls Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and tests the result against zero. Most calls compare a field with the empty string, for FFileName, FResName or an incoming value. The method that picks the current source returns the common clip first, then the file name, then the resource name, and falls back to FResId. SetFileName chooses between SetOpen(false) and Reset on this test. SetResId and SetResName fold it into FRecreateNeeded, together with the GetComCtlVersion() >= 262215 threshold. CreateAviStream uses it to prefer a TFileStream over a TResourceStream. SetResName also compares FResName against the new value to decide whether anything changed at all.

The logic itself is fine. The problem is that the helper's name is meaningless, and it is unclear what it does without going to its definition. The same call shape appears in several sibling files that implement TAnimate, so the cost is repeated everywhere. The helper behaves like Delphi's CompareStr: an ordinal, case-sensitive comparison that returns zero on equality. One sibling comment says outright that the SetResName comparison is exact and case-sensitive. So the readable name to use is CompareStr on the same System unit.

I could instead rewrite the checks in .NET idiom, with string.IsNullOrEmpty for the emptiness tests and != for SetResName. I am not doing that. The helper probably treats a null string the same as an empty one, as Delphi strings do, and a plain != would not. A culture-aware comparison could also change how SetResName reacts to names that differ only in case. Keeping the call and the "!= 0" and "== 0" tests exactly as they are means only the name changes. The operator grouping in the two FRecreateNeeded expressions stays untouched. The SetResId and SetResName forms differ in how they parenthesise the aviNone test against the file-or-version test, and I am not touching that difference here.

The edge cases are null versus empty FFileName or FResName, and resource names that differ only in letter case. Both must behave as before, which they will if CompareStr is the same routine under a readable name. I still need to check that the System unit exposes it as CompareStr with the same signature and semantics. If it is being renamed there rather than added, every other caller of the old name in the project has to move in the same change, or the build breaks.

Beyond this file, the sibling TAnimate implementations need the same substitution in their source-selection method, SetFileName, SetResId, SetResName and CreateAviStream. That includes the variants that pass (System.String)"" explicitly. I should search the whole project for the old identifier so no call is left behind.

Tests should pin down the following:
- Source priority: a common clip wins over a file name, a file name over a resource name, and FResId is used only when both names are empty.
- Setting an empty file name or resource name closes the clip, and a non-empty one goes through Reset.
- SetResName with the same name in different case counts as a change.
- CreateAviStream opens the file when FFileName is non-empty and otherwise uses the resource.
- Null and empty names give identical results.